Several parameter panels check a parameter's type and value state before showing it, but each one names the `ParamType` and `eValueType` members its own way. This file uses `RC_PARAM`, `LRC_PARAM`, `SATURATED_VALUE`, `MISSING` and `NORMAL`. The panels do not agree on which states count as invalid. The same goes for the state a read-only, enabled but inaccessible field gets. This file marks such a field `NORMAL`, which looks wrong. I want this file on the shared naming everywhere: range and list parameters, invalid and out-of-range values, and a locked state for inaccessible fields. Then behaviour matches the other panels.

Right now this panel handles range and list parameters the same way. If `GetParamType()` reports `RC_PARAM` or `LRC_PARAM` and the `ValueType` is `SATURATED_VALUE` or `MISSING`, it calls `panelParent.HandleInvalidValue(true)` and returns. When drawing images, it only acts for `LRC_PARAM`. For the language group box, when a parameter is not accessible but the field is enabled, it sets the box read-only and gives it `eValueType.NORMAL`. Apart from `MISSING`, which another panel also uses, those names are local to this file. Other panels write the same checks with `PARAM_RANGE`, `RANGECONFIGPARAM`, `INVALID`, `HELD_INVALID`, `CUSTOM` and so on. The enums have moved to one vocabulary: `RangeConfigParam`, `ListConfigParam`, `Invalid`, `OutOfRange` and `Locked`. The old spellings here probably stop compiling.

I will rename rather than add compatibility aliases to the enums. The sibling panels are being moved to the same names in step. Keeping aliases would keep alive the ambiguity about what "invalid" means. In every panel, the two invalid states become `Invalid` and `OutOfRange`. The inaccessible-but-enabled case uses `Locked` instead of `NORMAL`. That changes behaviour, not just spelling: the language box will now show a locked state where it used to claim a normal one. The early `return` after that stays as it is.

I need to watch that the cast still matches the type check: `RangeConfigParam` with the range branch, `ListConfigParam` with the list branch. Any other uses of the old enum names in this file or its designer code still need a look. A test should check three things. A range or list parameter with an `Invalid` or `OutOfRange` value triggers `HandleInvalidValue(true)` and stops processing. A list parameter still reaches `DrawImageInScreen`. An inaccessible, enabled language parameter leaves the box read-only with value type `Locked`.